On the PonteH guide-vehicle alarm list screen, an alarm that the controller raises while the screen is open does not show up. The list is only read from the current work when the screen is shown, or when paging, filtering or sorting. The operator has to leave the screen and come back to see a new alarm. The list should pick up a newly raised alarm at once, keeping the chosen type filter, sort column and page. Once the screen is closed, it should stop listening to the controller so hidden screens do no work.

Today the alarm list model holds only the TarefaDiaria. LoadPagedItems reads tarefaDiaria.TrabalhoAtual.Alarmes, filters by the selected alarm type, sorts by the last chosen column and fills PaginacaoAlarmes with the current page, keeping it within the pages there are. The view's Dispose is empty, and its comment says plainly that it holds no subscription because the list is read again each time the screen is shown. So nothing triggers a reload while the screen stays open, and a fresh alarm waits until the operator navigates away and back.

The source of new alarms is the PonteH controller, ModeloAplicacaoControladorPulverizacaoPonteH. It exposes AlarmeAlterado carrying an ApontamentoAlarmeAlterada<SensoresPulverizacao>. I'll inject the controller into the model and react to that event by running LoadPagedItems again. I won't build the item from the event argument. Rereading from the work keeps the type filter, the sort and the page clamping in one place. I still need to check that the alarm is already in TrabalhoAtual.Alarmes when the event fires; if the work records it afterwards, the reload would miss it. The event probably arrives off the UI thread, so the handler marshals through NaInterface before touching the observable collection.

The obvious pattern would be to subscribe in the constructor, the way the map, GPS and status models do today. But that keeps a hidden screen reacting to every controller event until Dispose, and those models are moving to the same model: subscribe while the screen is attached, unsubscribe on detach. Here I subscribe inside LoadPagedItems, which the view already calls when the screen is attached. LoadPagedItems also runs on every page, sort and filter command, and from the handler itself. So it removes AoAlarmar before adding it, which keeps exactly one subscription however often it runs. The model becomes IDisposable, and Dispose unsubscribes.

In the view, the class becomes IDisposable. Both Dispose and OnDetachedFromVisualTree call the model's Dispose. The old comment about holding no subscription goes. Detaching and reattaching works because the attach path reloads and resubscribes. A double Dispose is harmless, because removing a handler that is not attached does nothing.

The constructor gains the controller parameter, so whatever creates this model, whether the container registration or a factory, has to supply the PonteH controller. That still needs a look. The sibling screens get the same lifecycle. Their models gain Iniciar, which resubscribes to Atualizado and reads once, and their views call Iniciar on attach and Dispose on detach, instead of subscribing in the constructor.

A test should pin down several things. Raising AlarmeAlterado after LoadPagedItems refreshes PaginacaoAlarmes with the new alarm, with the type filter and sort still applied. Calling LoadPagedItems several times and then raising the event once causes a single reload, not several. After Dispose, raising the event leaves the list untouched. For the test, NaInterface likely needs a synchronous dispatcher, or the assertions have to wait for the UI queue to drain.